A change history entry for a group absence shows the old and new absence copies without their absence cause. The cause should appear on both sides of the entry, so reviewers can see which cause the group absence had before and after the change.

Right now, when the change entry is for a group absence, the method loads the two rows from GroupAbsencesForChangeHistory that belong to the entry. One row has IsOldValue set and one does not. It passes both rows to ChangeHistoryEntryForGroupAbsenceDto.Parse and returns the result directly. The history copies store only an AbsenceCauseId, not the cause itself, so the DTO's OldGroupAbsence and NewGroupAbsence probably come back with an AbsenceCause of null. That is the gap.

I'll keep the result of Parse in a variable. For each side that isn't null, I'll look up Entities.AbsenceCause by the stored id and set the cause through ToMinimumAbsenceCauseDto. Either side can be null, because SingleOrDefault may find no old or no new row, so I skip missing sides. I use SingleOrDefault with ?. because a cause may have been deleted since the change. In that case the cause stays null and nothing throws. A test should cover an edit with both sides present, checking that each side gets its own cause. It should also cover a case with only one side.